The main form's source files under Pub.EX6.Win.Forms have accumulated many `using` directives that nothing refers to anymore. They clutter the headers, create false dependencies on assemblies and namespaces, and generate IDE warnings. Remove the dead imports without changing behaviour.

frmMainForm is a partial RibbonForm, and its header imports namespaces that no code in the file seems to use any longer. In this file those are Pub.WinForm.Controls, ExWindow, Pub.WinForm.Controls.XtraForm, DevExpress.XtraEditors.Drawing and Pub.WinForm.StartUp.SkinManager. The same applies to the sibling form files in the namespace, some of which carry as many as twenty stale DevExpress and Pub imports. Since the menu-item and timer handlers are moving into a separate partial file, this is a good moment to trim each header down to what it really references.

The risk is an extension method or type that resolves only through a namespace I drop. The partial class shares members across files but not its using directives, so each file must compile with its own imports. I'll rely on the compiler and the IDE's unused-import analysis rather than guesswork, and keep anything it flags as needed. A clean build with no new errors is the main check. A quick smoke run of the main form, the skin, tabs and ribbon confirms nothing changed at runtime.